On the supplier grid, clicking the row's select button does nothing. The handler looks for a column and cell names that the grid does not use, so the supplier finder never opens and the chosen supplier's id, number and name are never filled into the row. The supplier lookup query also seems to fail as currently built. Clicking the button should open the finder and fill the row's supplier id, number and name from the chosen entry.

The CellClick handler on CsSupply reads the clicked column's Name and only acts when it equals "btn_Supply". It then opens FrmFindExternalsupplier with four arguments and writes the selected row's _id, 编号 and 客户名称 into cells named ExternalsupplierCode, ExternalsupplierNo and ExternalsupplierName. The grid's button column is probably named Btn_SelectCs and its data columns probably Supplyid, Supplyno and Supplyname, so the click never matches, and the cell writes would fail even if it did. I still need to confirm those names in the grid's designer setup. Mapping the handler to the real column names is simpler than renaming grid columns that other code may bind to. The finder also needs the single-argument constructor taking "false". That flag's meaning is unclear, so I have to check the constructor exists and that the flag gives a single-select lookup. The using block stays, and SelectRow is still read before the finder is disposed.

The finder's lookup also needs fixing. It concatenates "exec CP_GET_CUSINFO ", the org id, the where clause and the argument, then "','all'", with no comma or opening quote, so the statement is malformed. I'll wrap the where text and argument in quotes after a comma and double any embedded single quotes. A test should click the button column, pick a supplier and check that all three cells fill. It should also check that clicks on other columns, a cancelled dialog and a null SelectRow leave the row unchanged, and that a search term containing an apostrophe still returns results.